The weak-handle wrappers for IFC native objects declare their pointer fields and locals with opaque three-letter types such as ajn, ajo, ajp and ajm. Nobody reading IFCExportScopeWeakHandle can tell what kind of weak pointer it holds or which native object it refers to. The pointer types should carry descriptive names that match the objects they track, so the code can be understood and maintained.

IFCExportScopeWeakHandle keeps an ajn* in m_weakPtr. The allocation path requests an 8-byte block with Module1.@new, and per the existing comment qrg later fills that block in place. isValid casts the field to ProxyLink* for Module1.qqz. The dispose path frees only that link block and leaves the export scope it points to alone. The type name ajn says nothing about any of this. The handle plainly wraps a weak pointer to an IFC link-document export scope, so I am renaming the type to WeakIFCLinkDocumentExportScopePtr. It keeps the same size and layout, which leaves the behaviour unchanged. I prefer this to adding comments at each use site, because the name then travels with the field, the locals and the casts.

The sibling handles need the same treatment, which keeps them consistent. ajo becomes WeakIFCAPITmpTrfSetterPtr, ajp becomes WeakIFCAPIProductWrapperPtr, and ajm becomes WeakIFCFileOwnerPtr. The type declarations have to be renamed wherever they are defined, and any other references need to be found. The casts to ProxyLink* stay as they are. No new test is needed. The existing create, isValid and dispose behaviour should still pass, which confirms the rename is purely nominal.